When the date of birth passed into IHI validation doesn't match the one held for the patient, the response status comes back as NoConsentFound. That misleads callers into thinking a consent problem stopped the lookup. A date-of-birth mismatch should be reported as a validation failure.

Today the check compares the supplied dateOfBirth with dateOfBirthMasterToCompare, which comes from the patient master (RegisteredDateOfBirth in one branch). On a mismatch it sets HipsResponse.Status to NoConsentFound and fills HipsErrorMessage from ConstantsResource.DateOfBirthMismatch, then returns before any identifier service call. The message text is right, but the status is wrong. Anything that branches on status would treat this as a consent issue rather than bad input. HipsResponseIndicator already has ValidationFailed, which describes the case exactly, so I'll use that instead of adding a new indicator.

Only the status changes. The error message, the early return before the service call, and the date-only comparison all stay as they are, and I'll reword the comment so it matches. Callers that check for NoConsentFound on this path probably need a look. A test should give a date of birth different from the stored one and assert three things: the status is ValidationFailed, the mismatch message is present, and no IHI search was made.